During a firmware upload the window's buttons, including Close, are enabled again at once, even though the upload is still running in the background. The user can close the window or start a parameter upload mid-flash. The log can also be garbled, and the timer that copies the log may keep running after the window closes. The buttons should stay off until the upload has finished, whether it succeeds or fails. The log should stay consistent, and nothing should keep running once the window is closed.

Right now BTN_FirmwareUpload_Click disables the upload buttons and then fires Task<bool>.Run(() => PX4Update(file)) without waiting. Control falls straight through to the Invoke that re-enables the buttons, so they come back on almost immediately. The fix is to make the handler async and await the upload, so the re-enabling runs only after PX4Update returns. Awaiting the task directly would rethrow a failed upload into an async void handler, which is probably fatal to the app. Calling .Wait() would freeze the UI. Awaiting Task.WhenAny over the single task waits for it to end but never rethrows, so the buttons come back even after a failure. The existing Invoke calls still work after the await.

The second problem is StatusLog. It is appended from the worker thread in the status routine, while the update timer reads StatusLog.ToString() on the UI thread. A StringBuilder is not thread-safe, so I take a lock on StatusLog around both the append and the read.

BTN_Close_Click cancels cts, but it leaves StatusUpdateTimer running. Its tick would then Invoke on a form that is closing, so I dispose the timer before Close().

A test should click the button with no vehicle connection and pick fmu.px4 in the dialog. It should then check that BTN_Close is disabled right after the click and becomes enabled within a bounded wait. It should also check that the log ends with "No need to upload. Already on the board."